Test comments in the common test files begin with internal labels like "Job 23:" or "Job 21:". These numbers mean nothing to anyone reading the tests now. The comments should say only what each test checks, without the job prefixes.

Several test methods carry a comment starting with a "Job N:" label. Two examples are the signed invoice-code package test with its INSERT script and the XML row that lacks its number element and gets NULL. The labels are probably left over from how the work was split up. They don't help a reader and can mislead, since nothing in the tests refers to those job numbers. I'll strip the prefix and keep the rest of each sentence, capitalising its first word. The descriptions are accurate and short, so rewriting them adds nothing.

This touches only comments, so test behaviour, names and assertions stay exactly as they are, and no new test is needed. The same cleanup is needed in the sibling test file, for the numerals, SQLite and XML-helper comments. I should also search the rest of the project for any remaining "Job" prefixes so none are missed.